When a player chooses to pay gems to research a unit, the research still fails with an error sound whenever they lack the normal research resource. Paying with gems should skip that resource check. Separately, dark-elixir research costs should not be offered as purchasable with gems.

Right now, when the laboratory level is high enough, the code calls Game.instance.CanChargeResource with the unit level's research cost type and amount. If that returns false, it plays "UI Error" and goes into the insufficient-resource path. It does this even when isUseGemToResearch is set. So a player who wants to pay with gems is blocked by the very shortage the gems are meant to cover. The fix is to test isUseGemToResearch first and skip the affordability check when gems are being used. The gem flow then runs instead. That flow still needs a look to confirm it charges gems and checks the gem balance on its own.

Inside the shortfall branch, isEnoughGem becomes false, and the label text is swapped, when the cost type is Gems or the player's gems are below gemCostToBuyMissingResources. I'm adding DarkElixir to that condition, so a dark-elixir shortfall is no longer offered as something to buy with gems. Tests should cover three cases. With the gem option on and too little of the normal resource, there should be no error. A dark-elixir shortfall should report not enough gems. A gold or elixir shortfall with enough gems should keep isEnoughGem true.